The namespace that holds the search-and-replace code, including the binary search helpers (BinarySearchCompare) and the SearchBar type, has an unreadable name, PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH. Every caller across the code base, such as code folding, code completion, compile results, comment lookup and the editor views, has to spell out that string. That makes the code hard to read, hard to search and easy to mistype. The namespace should get a meaningful name, SearchAndReplace, that matches what it holds. All references should follow, so the project builds and behaves exactly as before.

In this file, three folding routines look up the fold around currentLine with PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH.BinarySearchCompare.IOGLHNGHNGHGBMIIJJHEEKAKBFFBJBGILEAI(foldings, currentLine, out firstIndex, out lastIndex, false, true) and then branch on lastIndex against -1. The method NNIBHDJEGOLPBHONJBODNNCDBGHCGEGNPGMG returns a PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH.SearchBar taken from the DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA field. Nothing is broken in how these behave. The problem is only the namespace name: its summary says it does search and replace in project code files, but the name says nothing. I am renaming the namespace declaration to SearchAndReplace and updating each fully qualified reference.

I could add a using directive and drop the qualifier at each call site. I prefer to keep the fully qualified form and only swap the prefix. That keeps every edit a plain token replacement, keeps the lines readable as they are, and avoids name clashes in files that probably already import other namespaces with similarly named types. A namespace alias would also work, but it would keep the meaningless name in place, which defeats the purpose. The type and member names inside stay as they are, because renaming them is a separate and larger job.

The risky part is coverage. Every file that names the old namespace must change in the same step, or the build breaks: the text editing folding code, the CodeCompletion helpers, CompileResults, the comment index lookup in GmsManager.BaseStatic, EditorViews, the ZALTARIA Datenquelle property, and the self-qualified call inside the namespace itself. I still need to search the whole solution for any remaining PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH text, including reflection strings, serialized type names or designer files, where the compiler will not catch a missed spot. Behaviour should stay the same, so the test is a clean build plus the existing folding, completion and search-and-replace tests passing unchanged.